The revolver roulette HUD has its tuning numbers typed straight into the code. These are the chamber cap of 6, the 25% self-damage, the 4 s Unkillable duration and the 1500% golden round. The same values are set separately in the skill logic and in the language text, so changing a number in one place leaves the HUD showing stale figures. The HUD should clamp chambers and word its BANG and golden-round messages from the same shared tuning values the gameplay uses.

The HUD's static factory clamps the requested chamber count to 1..6 before building. The method that rebuilds the cylinder also clamps `n` to 1..6, and it skips the rebuild when the count is unchanged and a bullet exists. The result text for a bang reads "-25% health, Unkillable 4s" from literal `Mathf.RoundToInt(25f)` and `{4f}`. The golden round reads `Mathf.RoundToInt(1500f)`%. None of these are tied to the numbers the skill state actually applies. The skill state, the drum encoding and the language tokens are being moved onto `RasputinStaticValues` in the same pass, and that pass now derives the chamber count as `RasputinStaticValues.rouletteChambers - adrenaline`. That leaves the HUD as the remaining place where the values are duplicated.

I'll replace each literal with the shared value. Both chamber clamps use `rouletteChambers`. The percentages come from `rouletteSelfDamageFraction * 100f` and `goldenRoundCoefficient * 100f`. This assumes those are fractions and coefficients, like the 4f-style blast coefficient, so they need rounding after scaling. I still need to confirm those fields exist with those meanings and currently hold 0.25, 4 and 15. Otherwise the displayed text changes. A shared constant beats making the HUD query the skill state, because the HUD is built client-side and the skill state has no clean accessor. Interpolating a float like `unkillableDuration` prints "4" for 4f, so the text stays the same. A test should pin that with the current values the BANG and golden strings match the old output exactly. It should also check that `Build` and the rebuild still clamp to the same upper bound that `Encode` uses.